This view's default setup no longer fits the shared helpers. It builds the alignment data path under the secondary key differently from the other views, and it seeds the point group's distance cell with an integer. It should load the same alignment file as before and show a distance of 20.

The defaults routine creates an AlignmentCalculator and loads it from a path under AppHelpers.GetSecondaryKey(), built with ResolvePath. Other places that join a PathSegment onto that key now use Combine, for example CreateSourceFromKey and another view's InitializeDefaults. So I'll use Combine here too, which keeps path building the same everywhere instead of keeping a second way to do it. After the center point is set, the distance cell gets new GDistance(20). Other views pass doubles, such as GDistance(5.48), so I'll write 20d. That picks the double constructor on purpose rather than leaving overload resolution to the compiler, and the value stays 20.

The failure path stays as it is. If LoadFromPath returns false, the routine logs and returns false before any cell is touched, so the view keeps its old state. The looked-up string IDs stay the same. A test should check that the alignment loads from the same file as before, that a missing file leaves the view unchanged and returns false, and that PointGroup ends up holding the given center coordinates and a distance of exactly 20.